On the MSA employee page, the employee fields (first name, last name, MSA identifier, birth date, management unit) are registered for editing with a first argument that has nothing to do with the field's size. The other MSA pages use equally unrelated values there. Each edit control should instead be given the real length of its underlying MSA field. Limits and formatting then follow the field definition rather than an arbitrary number.

Right now the employee page registers each edit by casting a ChampsMSA enum member to int (PrenomSalarie, NomSalarie, IdMSA, Naissance, UnitGestionMSA) and passing that as AddMSAEdit's first argument. It passes the matching Salarie.Champs* object alongside. That integer is an enum position, not a size. Whatever AddMSAEdit does with it, probably capping input length or laying out the control, it gets a meaningless value. The sibling pages have the same defect in other forms. The suspension page passes MSAEditPaieType.Date, the date-change page passes MSAColonne values, and the sender page passes MSAChampsAUtiliser members. Each page drifted to its own constant.

The field object is already at hand in every call and carries a Longueur, so I'll pass Salarie.ChampsX.Longueur. This keeps the size tied to the field definition. Adding yet another enum or lookup table would only repeat the drift. I'll apply the same rule to the suspension dates, the date-change fields and the sender fields, including the AddMSAEdit_ChampsListe calls. The suspension code call with a literal 2 stays as it is.

The main edge case is Salarie itself: .Longueur dereferences each Champs property, so a null field would now throw during registration. I need to check that these properties are always initialised when Salarie is assigned. The date picker's Longueur must also suit whatever AddMSAEdit does with a date control. A test should set Salarie and assert that each registered edit carries its field's Longueur. It should also check that reassigning Salarie still rebuilds the list without stale entries.